The NAS utility settings-form tests can only open the form against one prepared install: a single database plus the Config folder holding MachineID.xml and the encrypted DBConfig.cfg. That makes it impossible to test how the form behaves on a fresh database that has no common settings and no filers. I want a test that opens the form on such an empty install and checks that the filer list is empty and that the log life cycle, delete-unmatched and file-watcher threshold boxes show the `Settings` defaults. The existing tests should keep working as they do now.

Right now `SettingsFixture` does all of its setup in its constructor. It creates a database named "NASSettings" through `BLBDBInfoConfig` on the master connection, then runs `NASDatabase.sql` against it. It writes `MachineID.xml` with a fresh Guid under `InstallFolder\Config`, and then encrypts an MSSQL XML document into DBConfig.cfg at `ConfigPath`, a property built from `InstallFolder`. The XML's connection details come from a separate `ConInfo(password)` method. That method copies server, database and user from `Server.ConInfo("NASSettings")` into a `BrateVio.BLMDBConSQL` and sets the password passed in. Everything is tied to one folder and one database name, so a test that needs a second, untouched database has nothing to call.

I plan to move the body into a method `Install(folder, database)` that performs the same steps for any folder and database name and returns the DBConfig.cfg path, built the way the form builds it: the folder, then "\Config\DBConfig.cfg". The constructor then just sets a readonly `ConfigPath` from `Install(InstallFolder, "NASSettings")`, so existing tests see the same path as before. An alternative would be a second fixture class for the empty case. That would duplicate the script run and the file writing, and the two copies would drift, so one parameterised method is simpler.

`ConInfo(password)` exists only to feed the XML and one assertion, so I drop it and the `BrateVio` type with it. Inside `Install`, the XML takes the server, user name and escaped password from `Server.ConInfo(database)`, and the database name from the parameter. Previously the password came from `SqlServerFixture.Password`. I expect `Server.ConInfo` carries the same password, but that still needs a look so the form's connection does not start failing. The test that checked `setup.ConInfo(null).ServerName` against `txtServer` has to change. The server name does not depend on the database, so `setup.Server.ConInfo("master").ServerName` gives the same value.

Edge cases: the empty install goes in a subfolder, `InstallFolder\Empty`, so its Config folder cannot overwrite the main one's. It gets its own MachineID, so its DBConfig.cfg is encrypted with a different key. I still need to check that `Dispose` deletes `InstallFolder` recursively, which would cover the subfolder. I also need to check whether it drops only the databases it knows by name, in which case "NASEmpty" could be left behind between runs. If so, `CreateDatabase` may fail on the next run, and cleanup needs extending.

The new test should call `setup.Install` with the Empty folder and "NASEmpty", open `SettingsFormDriver` on the returned path, and assert three things. First, `lstFilers` has no items. Second, `txtLogLifeCycle`, `txtDeleteUnmatched` and `txtFileWatcherThreshold` show `Settings.NETAPPS_LOG_LIFE_CYCLE`, `NETAPS_DELETE_UNMATCHED_RECORDS` and `NETAPP_THRESHOLD_FOR_WATCHER_PROCESS` as strings. Third, this holds against a database that only the script has touched, which probably means the script itself inserts no common-settings rows. That is worth confirming so the test really exercises the fallback.